The budget overview gives wrong results in three cases. If "Verfehlt" and "NichtInZeitraum" are both set, a budget that lies inside the period but is not missed still shows up. Two one-off amounts in the same interval are not both counted, so the interval's total and the range over all intervals come out wrong. Two-month and two-year intervals anchored mid-month or mid-year probably pick the wrong period for dates early in a month or year. Filters should combine, every one-off amount should count in its own interval, and period starts and ends should be correct.

I start with the filter. In the loop that builds the calculated collection, each filter flag sets `skip` in turn. The `NichtInZeitraum` branch assigns `skip = !IsBudgetInZeitraum(budget, zeitraum) || budget.Budgetiert==0` and ignores what the earlier `Verfehlt` check decided. So a budget that is inside the period and not missed is first marked for skipping, and then unmarked. It then passes the `Ausgang` check, which only adds when `!skip`. The fix is to OR the new condition into the existing `skip`. Each filter can then only exclude more, which is what combining filters should mean. I prefer this to reordering the checks, because ordering would still let a later branch undo an earlier one.

Next is the interval calculation. The loop walks back one interval at a time from `curDate` down to `startDate`. For the one-off list `eingezahlt` it holds a single `detailEingezahlt` cursor. An `if` adds that amount when its `StartDatum` falls between `firstOfCurDateIntervall` and `endOfCurDate`, then moves the cursor forward by one. With two one-off amounts in the same interval, only the first is added. The cursor then sits on the second, which is dated in an interval the walk has already left, so it never matches again. Every older one-off amount behind it is probably lost too. Turning the `if` into a `while` takes in all amounts dated in the current interval before stepping back. This relies on `eingezahlt` being ordered to match the backward walk. The existing cursor handling already assumes that, but I still want to confirm where the list is sorted. The comment above the loop should then say "the one-off amounts" rather than "a one-off amount".

The third problem is in `BudgetIntervallHelper`. The existing cases show how periods are aligned. With a two-month interval anchored on 2024-01-15, the date 2024-06-20 maps to 2024-05-01. With a two-year interval anchored on 2021-03-01, the date 2024-06-20 maps to 2023-01-01. So periods start at the first of the anchor's month or year. A date such as 2024-03-05 lies before the anchor's day of month, and it probably gets pushed back into the previous period because the day is compared rather than only the month. The same goes for 2021-01-15 against an anchor in March of an earlier year. The correction belongs in `GetFirstOfIntervall`, and probably `GetEndOfIntervall` as well. I still need to look at how both derive the offset from the anchor.

Edge cases matter here. For two-month periods, March falls on a period boundary counted from January, so the result must be 2024-03-01 and the end 2024-04-30. For two-year periods anchored in 2019, 2021 starts a new period on 2021-01-01 even though the date comes before March. The existing cases must keep passing, including the far-future `GetNextDate` at year 9999.

For tests, I add a filter case combining `Ausgang`, `Verfehlt` and `NichtInZeitraum` for `DieserMonat`, and expect an empty result. For the interval sum, I add a second one-off amount in March and an older one in February to the yearly budget, then assert that the minimum over the year becomes -700. This shows that the February amount is reached after March holds two amounts. For the helper, I add the early-in-month two-month case, start and end, and the early-in-year two-year case.

Related changes elsewhere in this work, such as the prognosis tests, follow their own path and do not affect this test file.